Several places in the codebase reach for types with redundant fully qualified names such as ZaltaVex.Services.WorkspaceService, even though the namespace is already in scope. Files also carry many unused using directives. The code should be tidied so names read consistently, with no change in behaviour.

In AddPropertyForm, an edited property's details are loaded through new ZaltaVex.Services.WorkspaceService().Details(p.Id). Elsewhere, MainForm spells out ZaltaVex.Services.Publisher.Version and ZaltaVex.Services.AppConfiguration.Load() in the same fully qualified way. Since these forms live under the ZaltaVex root namespace, probably ZaltaVex.Forms, writing Services.WorkspaceService resolves to the same type through the enclosing namespace. The fully qualified prefix is just noise. I am only shortening the name here, not adding a using ZaltaVex.Services to this file. That keeps the edit to one expression, so it cannot create a clash with any other name the file already imports.

This is cleanup only. The archived and cover values still come from d.IsArchived and d.CoverPhotoPath. A null p still yields a fresh PropertyDetails. The related trimming of unused usings in a services file needs a full build to confirm that nothing still depended on them. No new test is needed. The existing behaviour of opening and editing a property should simply keep passing.